On machines whose regional settings use a comma as the decimal separator, the "bgalpha" value (sent as a dot-decimal string such as "0.5") is misread or fails to parse. Background transparency should come out the same whatever the machine's culture is.

Both places that apply data to myElement call double.Parse on the "bgalpha" string from myData with no format provider. That uses the current culture. The data always arrives with a dot, as in "0.5". On a culture with a comma decimal separator the dot is read differently: the value can turn into a much larger number or throw a format exception. So the alpha depends on the host's locale rather than on the data. The existing comment in the first spot already describes this dependency.

The fix is to parse with CultureInfo.InvariantCulture at both call sites and update the comment to say the format is dot-decimal. I prefer this over changing the thread culture, which would affect unrelated formatting. Other double.Parse calls in the project probably need the same look. A test should run under a comma-decimal culture such as de-DE and check that "0.5" yields 0.5 in both paths.